The shared "empty reference" sentinel, used across the visualisation elements to mean "no object linked", is reached through an opaque name, `Visuelembase.E.yd`. Anyone reading a check like "TimeSource differs from yd" can't tell it means "TimeSource is set." We want every such comparison and initialisation across the element code to point at a clearly named sentinel, so the intent is readable and consistent, with no change in behaviour.

In this date/time element, three checks decide whether optional links are present by comparing them with `f.Visuelembase.E.yd`. The first happens when `Calendar.Elapsed` is zero, before `GetCurrentTicks` seeds `Calendar.Total`. The second is on `Parent`, before its flags are deep-copied into `Toggle` and `IsEnabled` is derived. The third is on `TimeSource` again, before the current ticks become `m`. The comments elsewhere call this value "the shared empty reference," but the name `E.yd` says nothing about that, so its meaning is unclear at every use site. I'm moving it to a descriptive home, `Constants2.NullObject`, and updating each reference. I'm not switching to plain `null` checks, because several places assign this sentinel as a default. For example, arrays like `Segments` and `Entries` and `DefaultClient` are set to it in `__init`. Other code then compares against that exact object, so a literal null would change which branch runs.

Besides this file, the same substitution has to happen in every file that touches the sentinel. That includes the checksum and pending-flag code, the rectangle invalidation, the meter, alarm and wincontrols types, and the base element. Some of those use `ReferenceEquals` or object casts, and the new member must return the very same instance the old one did. A mixed state, where one site assigns the old name and another compares against the new one, would silently flip checks. A test should pin that down. An element with no `TimeSource` or `Parent` must skip those blocks and leave its checksum unchanged. Once linked, both must be picked up exactly as before.